Config audit rows lose every non-ASCII character: names or values with accents, umlauts or non-Latin scripts are stored as '?' in the audit JSON. The audit history should keep the exact text that was changed, so the record is accurate for all languages.

Right now, at the end of the save, all the collected jsonAudits are serialized with JsonConvert.SerializeObject. The result is turned into bytes with System.Text.Encoding.ASCII.GetBytes and stored in ConfigAudit.JsonData. The ASCII encoder replaces every character above 0x7F with '?', so the stored JSON is lossy, and the comment even admits it. That loss cannot be undone afterwards. The simplest fix is to encode with UTF-8 instead. UTF-8 is a superset of ASCII, so rows that were pure ASCII before get exactly the same bytes. Another option is to make the serializer escape non-ASCII as \uXXXX, but that makes the stored data harder to read, and the encoding is the real cause.

Any code that reads JsonData back probably decodes it with Encoding.ASCII too, and that still needs a look. It has to be switched to UTF-8, or new multi-byte rows will come out garbled. Old rows already hold '?', and nothing can recover those. The comment needs updating. A test should save an entity with a value like "Müller" or a CJK string and check that JsonData decodes back as UTF-8 to JSON that still contains it unchanged.